Java exception classes that Python knows under another name, such as IllegalArgumentException, still come out under their Java names. This happens in throw statements, catch clauses and declarations, so the generated Python refers to classes that do not exist. They should be written with their Python names (IllegalArgumentException becomes ValueError), whether written short or fully qualified. Multi-type catch clauses should also produce valid Python.

The file already registers exception mappings, such as java.lang.RuntimeException to Exception, through AddExceptionMappings. As far as I can tell, nothing in the per-line library conversion rewrites the exception names themselves. I'll add a pass that walks exceptionClassNames, which maps each short name to its qualified name. It finds whole-word occurrences of the short name and asks the ExceptionMapping for the Python name of the exact text written. When the name is preceded by a dot, I only accept it if the matching package prefix sits right before the dot, and then replace the whole qualified form. Otherwise it is probably a member or an unrelated qualifier, so I leave it alone. An empty Python name means there is no rename, and the text stays as it is. After each replacement I continue scanning from the end of the inserted name, so I don't rescan it.

I'll call this from JavaToPythonPasses right after ConvertWrapperMethods. The catch conversion also needs fixing. It currently emits "except (A, B as e):", which Python rejects. It should collect the types and put a single "as e" after the closing parenthesis. Tests should cover a short name, a fully qualified name, a dotted non-package use that stays unchanged, an unmapped exception, and a multi-catch clause.